The Fraction operator code no longer compiles against the current node and operator API. Several calls still pass optional named arguments that the helper methods no longer accept, such as to1Step, assocRight, replaceParen and _1Step. A few expressions call a method on the wrong static type, and one local variable name conflicts with another declaration. Because of this the whole solver cannot build. The file should compile again and keep its present behaviour, including the same explanations and the same step structure. This matters because nothing can be tested or shipped until it builds.

The Fraction class calls several shared helpers with named arguments: ReplaceRight with to1Step: false, ReplaceLeft and ReplaceRight with replaceParen: false, the Multiplication constructor with assocRight: true, and MakeMoreDetail with _1Step: true. Those parameters no longer exist in the helpers' signatures, so each of those calls is a compile error. Related call sites elsewhere are being brought into line with the same API in the same pass. Examples are expl becoming explanation, intermediateSteps and print being dropped, and Tan's unknown becoming useRadians. So this is one coordinated cleanup, and this file has to follow it.

For each stale argument I drop it rather than try to recreate the old switch. The explanation strings, the stepParent argument and the DifficultyMap values that are still passed all stay exactly as they are. One spot needs care: in the Fraction that makes a decimal approximation, the ReplaceRight call keeps its positional false, and only the named to1Step goes. I need to check what that positional parameter means now, so that the remaining false still binds where it should.

Two expressions fail for type reasons, not signature reasons. In FactorOut, the chained Apply calls probably return a plain Node, so calling SeparateFractions on the result does not resolve. I wrap the Apply chain in a cast to Fraction before calling SeparateFractions, and leave the outer use as a Multiplication. In FactorNumeratorRight, the code casts CommuteMultiplication's result to Multiplication and then calls SkipIntermediateSteps. That result probably comes back as a Node and cannot be returned as a Multiplication. Moving the cast so that it wraps the whole chain fixes the return type without changing which object is produced. Casting is the light fix here. The alternative, adding typed overloads of Apply or SkipIntermediateSteps, would spread through the API for no gain.

In the tan-recognition branch, the local declared as Sin sin clashes with another name already in scope. It is probably a variable with the same name in an enclosing block, which C# rejects. I rename it to sins and update its two uses in the Arg comparison against cos2.Arg. The logic is unchanged: it still builds a Tan of cos2.Arg with cos2.UseRadians, raised to expo2.Exponent.

The MakeMoreDetail call sites that lose _1Step cover many cases. They include the factorial simplification, pulling out the imaginary unit, the two "Simplify." paths in radical rationalisation, factoring numerator and denominator, the trig-power branch, and multiplying a complex fraction by the LCD. The risk is that _1Step used to collapse these into a single displayed step. If the current MakeMoreDetail always does that, or has some other default, the step counts in solution output could shift. I need to read the new MakeMoreDetail and confirm its default before I call the behaviour unchanged. The same applies to assocRight in SeparateFractions: I need to check how Multiplication now decides associativity, so that the separated product does not regroup.

Tests should pin down the outward behaviour. The project must build. Factoring out of a fraction should still give a Multiplication whose left factor has the identity applied. FactorNumeratorRight should still return a commuted product with the "Rewrite … as a product." explanation. Sin squared over cos squared should still become tan squared. MakeRationalNumber on a fraction should still return a zero-denominator error as "Division by zero". The step sequences for the complex-fraction LCD and radical-rationalisation problems should match what they produce today.